Today a ContentFilterSet can be turned into its configuration element, but there is no way to turn a configuration element back into a ContentFilterSet. The Outlook add-in needs the content filter set that applies to an address, and that is held in configuration form. The wanted outcome is a conversion back that keeps the set's name, limits and thresholds, and keeps every filter rule with its actions, in order.

The existing Convert extension goes from ContentFilterSet to ContentFilterSetConfigurationElement. It builds one element per filter entry and adds a single condition to each. The configuration side is richer. One element entry can carry several conditions, and one condition can carry several content types. The flat ContentFilterEntry has only one FileNamePattern and one MediaType. So the reverse cannot map entries one to one. I expand them instead: for each entry, for each condition, for each content type, I produce one ContentFilterEntry. Each copy gets the entry's Name and its trusted, untrusted and web-portal actions. Walking them in nested order keeps the evaluation order of the entries.

There are edge cases. A condition with no content types must still produce an entry, with a null MediaType, so I use DefaultIfEmpty(null) over the selected values; that needs System.Linq. An empty FileName becomes null, not an empty pattern. An entry with no conditions yields nothing, which seems right because it cannot match. A null element throws ArgumentNullException, like the other direction does.

A test should pin these down. A set converted to configuration and back should come out unchanged. A multi-condition, multi-type entry should expand in order. A condition without types should give a single entry with a null MediaType.